The ITCP tests run against a made-up chain "C1" whose settings each job writes by hand: a one-row ITCP.xml with an empty OPTION key, and for the inquiry screen a hand-written COMBSET / JYOUKYO list plus ClsPRISATRO071.xml. So the tests prove the code works with settings we invented, not with the sample chain 8888 we actually ship. The ITCP tests should run as chain 8888 on its shipped settings and fail if those settings break. The data, paths and expectations should stay the same, with chain 8888 in place of the made-up code.

Today every test here uses "C1" as its chain. `Session` sets `p_strChainCD` and `p_ITZ09E.p_strChainID` to "C1" and then calls `GetConfFile()`. Each job other than `JobInquiry` points at `conf/C1` under the temp root and writes a stub `ITCP.xml` holding `K("OPTION", "", "", "", "")`. The fixtures insert rows keyed `'C1'` into ITTDNH, ITTDNM, ITTDSH, ITTSSH, ITTSSM and ITMTRI, and they place `CFSNDRCV.xml` under `conf/C1`. `JobInquiry` instead writes its own `ITCP.xml`, with two COMBSET / JYOUKYO rows ("未入力" and "入力済"), and its own `ClsPRISATRO071.xml`. None of this is the configuration we ship, so a broken sample chain would not show up here.

The sibling ITAP and ITOP test apps are moving to the same idea. Their `MakeApp` creates `conf/8888` and copies the repo's `app/conf/8888` into it. They also create a `wk` folder, and their runners set the current directory to `bin`, because the sample chain's WKPATH is relative (`..\wk`). I want the ITCP tests to follow the same model. The chain code becomes "8888" everywhere: in `Session`, in every `conf/...` path, and in every `_SYA_CD` value in the inserted SQL. Otherwise the rows would not match the session's chain and the queries would find nothing.

Given the shipped files, the per-job stub `ITCP.xml` is redundant. Worse, it would overwrite the real file with a single empty OPTION row. So I drop it from `JobSendStd`, `JobReceive`, `JobSendNsk`, `JobExport` and `JobImport`. In `JobInquiry` I drop the whole block: the root lookup, the COMBSET rows and `ClsPRISATRO071.xml`. The job then reads whatever `GetConfFile("ITCP")` loads for 8888. I could have kept writing the stubs into `conf/8888` so each test stays self-contained. But that just hides the shipped configuration again, which defeats the point of the change.

Other per-test files stay, because they describe the scenario rather than the chain. These are the `FileLayout` and `RecordLayout` files, `CLSITC052.xml` in `JobExport`, and `CFSNDRCV.xml` written through `ITBPTests.SndRcv`. Writing them may now overwrite shipped files of the same name in the temp copy. That is fine as long as it happens only in the temp root.

Several things still need a look. This file's `MakeApp(...)` probably has to copy `app/conf/8888` into the temp root the way ITAP and ITOP now do. It probably also needs a `wk` directory, and the test runner should set the current directory to `bin` before the job runs. Otherwise `GetConfFile` finds no settings, or WKPATH resolves somewhere unexpected. The inquiry test's comments say the status list is in display order (Sorted) and `StatusList` is in KEY2 order. I need to check that the shipped 8888 `ITCP.xml` has JYOUKYO entries the assertions agree with, and that a `ClsPRISATRO071.xml` exists for the screen. If not, the expected values must follow the shipped file, not the old stub. Other suites sharing `ITBPTests.Conf`/`Row`, such as ITIP, are switching their chain to 8888 as well, so the helpers stay consistent.

The tests should pin down the same outcomes as before, now under chain 8888. Only shipped, not-yet-sent slips go out, with the chain-1 sequence numbering. Received H/D records land in the `.dt1` output, with counts in the communication history. The quantity mismatch is flagged in the NSK send. Sent reports are exported as Shift-JIS CSV. The import honours whether the trading partner exists. The inquiry lists come from the shipment ledger, and slip 702, which has no ship date, stays out of them.